Reading the configured email reporting reports from global app settings does not work reliably as an array of report settings. Reading them should produce the configured list of reports, so that scheduled email reports are picked up the way other array-valued settings are.

Right now GetEmailReportingReports reads "emailReporting.reports" through the generic snapshot.Get with EmailReportSettings[] as the type argument. That treats an array like any scalar or object value. The snapshot probably has a dedicated GetArray for list-valued keys, and it probably handles how arrays are stored and bound differently. I'll switch to snapshot.GetArray<EmailReportSettings> for the same key. That keeps the return type EmailReportSettings[] and leaves every caller unchanged. SetEmailReportingReports still writes through updater.Update on the same key, and I'm not changing it.

I still need to check what GetArray returns when the key is missing or empty, empty array versus null, and whether callers depend on either. A test should store several reports through the setter, read them back, and check the count and each field. It should also cover the case where no reports are configured.